The treasure chest data coroutines misbehave when the server reply is bad. After an error is logged, one keeps parsing the failed reply. The other can crash reading return_cd when the reply is not a JSON object. Both should stop cleanly on such replies.

In the first coroutine, isReturnedError(aData) only logs "User data not returned." and then falls through. It deserializes and processes a reply that is already known to be an error, so it should stop right there with a yield break. The second coroutine deserializes into aJson with an "as" cast, which gives null when the text is not a dictionary. Later it always calls iCallBack with aJson["return_cd"], and that throws on null.

I check aJson for null first, log, and yield break. An error reply that still parses keeps reaching the callback with its real return_cd, so callers can still react to it. That means the old comment about a null dictionary needs rewording. When the reply does not parse, callers now get no callback at all. Whether anything waits on one still needs a look. A test should feed an unparsable reply and assert that nothing throws.